The journey tests repeat the same long engine and scene boilerplate everywhere: stepping frames through EngineHost, reaching for transform.position, and adding components through gameObject.AddComponent. This noise hides what each scenario is checking and makes new tests tedious to write. The tests should read as plainly as the scenarios they describe, while their behaviour and assertions stay exactly the same.

The ping-pong tests, like the other journey tests, step time by calling EngineHost.Step(1) directly inside the Closest helper. When they drag a paddle, they pass p1.transform.position or p2.transform.position to s.Drag. Elsewhere in the same tests, the Kit base already offers short forms: Run(1f) and P(...) for positions, which the drops and other drags already use. These few spots are not the only places in this file that still use the long forms. I want to bring them in line so that every test in the suite speaks one vocabulary.

I am keeping the change purely mechanical. Step(1) should be a thin Kit wrapper over EngineHost.Step, and P(x) should give back the world position of whatever component it is handed, so each test should behave exactly as it did before. If Kit does not yet expose Step or a component-based Add, those helpers need adding there first, along with the sibling test files that switch over in the same way. A useful check is that the assertions in these tests still pass unchanged. That matters most for Closest, whose minimum-distance result depends on advancing exactly one frame per iteration.